The "NSE Fut Volatility OB" row in this report is dropped in two cases where it should print. The first is when nseIPFutTotal equals nseIOFutTotal. The second is when either future total is zero. The row should print whenever nseITOptTotal is non-zero, so that no opening balance silently disappears from the printed report. The same fault is being fixed across several similar report blocks.

Today both branches that add the "NSE Fut Volatility OB" row require nseIPFutTotal, nseIOFutTotal and nseITOptTotal all to be non-zero. They also use strict comparisons, > in one branch and < in the other. So when the two future totals are equal, neither branch fires. The existing comment even admits this and points to an else branch further down. The row is also skipped if either future total happens to be zero, although that has nothing to do with whether the volatility OB has a value to show. The only value that matters for printing is nseITOptTotal.

I drop the non-zero checks on the two future totals and keep nseITOptTotal != 0 as the gate. I change the second comparison to <=, so that equality is covered without the two branches ever both firing. I'm not adding a third equality branch, because folding equality into the existing one keeps the pair exhaustive and mutually exclusive. The comment needs rewriting to match. A test should check that exactly one row is added in three cases: equal totals, a zero future total, and unequal totals. It should also check that no row comes from these two branches when nseITOptTotal is zero. The sibling reports get the same treatment.